Cash review writes do not all go through the same execution path. The accounting and unit pass-flag updates on cashMain1 still run through the generic pass helper in the BaseSql layer, while other cash-module code is being moved onto a shared cash-side routine. Every cash-related UPDATE and DELETE, including these two pass-flag updates, should run through that one cash execution path. Connection and transaction handling then stays the same for all of them and can be maintained in one place.

Two routines in this class write the review results to cashMain1. One sets csmPassFlag, csmPassDate, csmPassTime and csmPassUser. The other, UpdateAccUnitPassFlag, sets the csmUnit* counterparts. Both build parameters with PassPara and pass the command, connection and transaction to DB.BaseSql.DAT.BaseFun.PassExec. Nothing about these statements is wrong in itself. The problem is that cash-table writes are spread between a generic BaseSql helper and the cash module. The surrounding detail, main-total and visa-linking updates are all moving to BaseCash.Cash1Exec, and leaving these two behind would keep cash writes split across two execution paths.

I'm switching the call target and keeping the SQL text, the PassPara parameters and the argument order (sql, parameters, command, connection, transaction) exactly as they are. That makes each call site a mechanical swap. I'm not changing PassExec itself, because it lives in the shared BaseSql layer and may still have callers outside the cash module. Whether anything still uses it after this round needs a look before anyone considers retiring it.

The main thing to watch is parity. Some callers elsewhere pass Nothing for the command, connection or transaction, UpdateCashMainPassDT for example. So the cash routine probably has to handle those cases the way PassExec did, including enlisting in a caller's open transaction. A test should run a pass-flag update inside a transaction and check that a rollback undoes it. It should also run the update with and without a transaction and confirm that only the row matching csmYear and csmNo gets the flag, date, time and user values.